The helper that sets up the top-bar tile showing remaining moves or time is hard to read. Its parameters are called t1 and t2, and its cached fields are tile_text1 and tile_text2. Nothing in these names says that one argument picks the mode and the other is the displayed value, or which cached object is the title sprite and which is the value text. The names should describe their roles, with behaviour left exactly as it is, so the next person touching this UI doesn't have to trace the code to understand it.

ChangeTile takes a mode string and a value string. It treats the tile as moves when the lowercased first argument equals "moves". On the first call it looks up interface_top/time_or_steps/title and caches that Transform. It sets the title sprite to "moves" or "time" and enables the renderer only for moves. In time mode it shifts the parent 20 units left. It also caches the MySpriteFont under .../value and turns on alignToCenter in time mode. Every call then writes the second argument into that font's text. The doc comment already says the layout is fixed by the first call. The problem is only naming: t1/t2 and tile_text1/tile_text2 hide that one input is a mode and the other a value, and that one field is a title Transform, not text.

I'm renaming the parameters to mode and value, and the fields to tile_title and tile_value. I'm not restructuring, for example by splitting the layout setup into a separate init method. That would change when the layout gets decided, and the comment documents the current first-call behaviour. A pure rename keeps that intact, including the separate null checks that let the value lookup retry if it failed before. The fields are private by default, so probably nothing outside this class refers to them, but a quick search for the old names is worthwhile. The same clarity pass fits the flag parameters and obj/r/RH locals in the sibling window and tutorial controllers.

Because behaviour is unchanged, a check should confirm three things. A "Moves" first call shows the moves title with left-aligned text. A time first call hides the title, shifts the block 20 units left and centres the value. Later calls update only the text.